Across the scripts, results from Instantiate are cast to GameObject, either with a prefix cast or with "as GameObject". These casts add noise. If a prefab field is already typed as GameObject they do nothing, so they should go everywhere, leaving spawn and explosion behaviour unchanged.

In bulletControll's hit handling, both explosion spawns wrap Instantiate in a (GameObject) cast. One is the lightning case at the target's headPoint. The other is the unfired case at the bullet's own position. characterControll's firing loops do the same kind of thing with "as GameObject" on bulletPref items, and so does gameControll when it spawns the player from character[indexChar]. Unity's generic Instantiate<T> returns the same type as the original it is passed. So if exploreOb, bulletPref and character are typed as GameObject, each cast does nothing. I still need to confirm how those fields are declared. If any field is an Object, removing the cast would break the build where the result is assigned to GameObject, and in the firing loops that use "var" the type would change to Object instead.

I am removing the casts and not switching to Instantiate<GameObject>, because plain type inference is shorter and reads the same everywhere. The parented overload used for fire bullets infers its type the same way. Nothing about behaviour changes: the collider disable, the Destroy delays of 2 and 1, and the GetComponent calls all stay. The build itself is the real test. After that, a quick play check that explosions and bullets still spawn and get cleaned up is enough.